In the gross-to-net calculator, the factor input only appears for tax class III. The factor method belongs to tax class IV, so users in class IV cannot enter their factor. The factor field should appear when class IV is selected.

Right now the tax-class change handler in the Brutto_Netto dialog hides panelFaktor and shows it again only when steuerklasse equals Lohnsteuerklasse_III. That is the wrong class. The factor method (Faktorverfahren) is an option for tax class IV, so the condition has to compare against Lohnsteuerklasse_IV. The comment above the check should say so as well. The comment in the calculation path also needs updating. It points out that neFaktor.Value is read even when the panel is hidden, so the service also gets a factor for tax classes other than the one that shows it. That class is now IV, not III. I am not changing that read here. I only correct the class named in the comment, so it matches the visibility check.

The fix is a one-condition change, so the test should pin down that behaviour through the UI. I add a test that opens Brutto_Netto and sets cbSteuerk to Lohnsteuerklasse.IV. It calls cbSteuerk_SelectedIndexChanged directly, the same way the other dialog tests drive handlers, and then asserts that panelFaktor.Visible is true.